The product–store restriction screen has two problems. First, when an option and store have several restriction records (for example one per distribution) and only some of them are forbidden, the pivot cell shows a mixed (indeterminate) state. Clicking that cell should forbid every record behind it, the same way the grand-total cell already behaves. It does not work today. Second, the store field in the screen's filter form should offer the stores by their code, and today it does not. Both need to work, and both need tests to keep them fixed.

The click handler on a restriction cell computes the new value as the inverse of what the cell shows, using `!Convert.ToBoolean(e.Value)`. It then writes that value into every row of the cell's drill-down source. That works when every row in the cell agrees. When the rows disagree, the cell's value is the empty string. This appears as `CheckState.Indeterminate` in the grid. `Convert.ToBoolean("")` cannot parse that, so it probably throws a FormatException and nothing is written. The grand-total branch treats a mixed cell by setting all its rows to true. The cell branch should do the same, so a mixed cell is treated as "forbid everything".

I considered treating "" as false and then inverting. That would give the same result, but it hides the intent. A plain check, `Equals(e.Value, "") || !Convert.ToBoolean(e.Value)`, reads directly as "mixed means set all to true". It also keeps the existing inversion for clean true and false cells unchanged. I will update the comment to say so.

The filter problem is a binding mix-up in the lookup setup. The store list from `getStoreList()` is loaded into `lookUp1`, with `CODE` as the display member and `DEFAULT_WH_ID` as the value member, and then columns 2 to 6 are hidden. The filter form's `rowWH_ID` row is probably edited through `lookUp2`, so the store list lands on the wrong editor. I will move that whole block, including the column hiding, to `lookUp2`. I still need to check what `lookUp1` is meant to hold, so I am not leaving it without the data it actually needs.

For the tests, the mixed-cell case needs the project setting switched to 'ARF' in GENERAL_SETTINGS. That setting probably keeps separate per-distribution rows instead of merging them. The test also needs a store whose default warehouse is 101, plus two STRMTR_COM rows for the same option, warehouse and season with different DST_ID values, one forbidden and one not. The test opens FrmUrunMagazaKisit and checks that the option's cell at grid column 4 (after the four row-area store columns) is Indeterminate. It then invokes OnCellClick on that cell and saves through `btnKaydet_ItemClick`. Finally it asserts that both rows are now FORBIDDEN = 1, by counting the rows affected by a no-op UPDATE.

The filter test builds a FrmFilterForm bound to an `STRMTR_COM_S`, shows it, and runs `vGridFColSettings` on its vGrid. It then casts `rowWH_ID`'s RowEdit to a RepositoryItemLookUpEdit and checks that its data source yields the store codes, here just "S01". This pins the binding to the right row, not just to some lookup.